The per-glyph gradient code in UITextGradient's mesh modification uses opaque local names: vector, matrix2x, vector2, vector3. Someone reading it cannot tell which value is the gradient direction, which is the projection matrix, which is the glyph corner and which is the projected position that drives the colour blend. Rename these locals so the method reads clearly, with rendering left exactly as it is.

The method gets a direction from UIGradientUtils.RotationDir(m_angle). It builds a Matrix2x3 from a unit rect and that direction. Then, for each vertex, it takes UIGradientUtils.VerticePositions[i % 4] as the glyph's corner, transforms it by the matrix, and uses the resulting y to lerp between m_color2 and m_color1. The logic is fine. The names vector, matrix2x, vector2 and vector3 just hide which role each value plays. That makes the existing comments about the unit rect and the projected y harder to tie to the code. I'll rename them to direction, localPositionMatrix, corner and localPosition, which match what each holds and what the comments already describe.

This is a pure rename of locals inside one method, so nothing outside the method references them and no other code needs to change. I'm deliberately not restructuring anything, such as inlining the corner lookup or hoisting the lerp. A behaviour-neutral edit keeps review trivial. A test, if one exists, should confirm that vertex colours for a sample text mesh at a few angles are identical before and after.